When the connection drops while a player is already sitting in a queue for a side game (Pasur, Khabis or Shelem), the table does not report itself as hung up. The reconnect logic never sees that queue, so the player is not put back in it. A dropped cord during a held side-game queue should count as hung up, so reconnecting restores the queue.

Today `HungUp` is true only when `_cord?.Broke` is set and `_sat` is false. The idea was that once a player sits, a broken cord is handled somewhere else. That holds for the main table. It does not hold for the side games, whose queues are tracked by `PasurQueuedAt`, `KhabisQueuedAt` and `ShelemQueuedAt`. If the cord breaks while one of those is set after sitting, `HungUp` stays false, and the door-side path that re-seats queued side games never runs. For Hokm the fallen queue is already covered by QueueFell, so I only add the three side-game properties to the condition. I don't drop the `_sat` check entirely, because a broken cord at a table should still be handled elsewhere.

The door view reads the queued positions just before `GiftHungUp` and `LetGo`. To keep them across that, it falls back to its own saved seat values and clears them on reset. I still need to check that those saved values are filled in. A test should break the cord while sitting with a side-game queue set, expect `HungUp` to be true, and expect it to stay false when sitting with no side queue.